After clicking "Make Current" for a config on a TSI unit, the choice does not survive reopening the TSI manager. The file is written on the unit, but on reopen the config is not highlighted as current and download is not enabled. The selection should persist.

In SetCurrentConfig, the code sets TSI.SelectedConfig[0] to the quoted name of the selected node and computes the changed flag. The root file on the unit is written, which the existing test already checks as ":reboot\n" plus the file name. But the selection lives only in the in-memory settings entry. It is probably never written back through TSIOpenSettings, so a fresh dialog loads the old settings and shows no current config. My fix is to call TSIOpenSettings.StoreTSISettings(frmTallySystem.TsiSettingsList) right after the assignment, in the same branch. That matches how other settings changes are probably saved. Re-reading the unit's root file on open would also work, but it would mean extra unit traffic and parsing the reboot prefix.

I extend the existing Make Current test rather than writing a new one. After the first manager run, it opens the manager again and selects the unit. It then checks that the m.tc2 node in frmTSIFileView has a Yellow BackColor and that frmTsiLoadDownload_Button is enabled. This pins the persistence and not just the write to the unit.